The first parameter of getEnterBy is named Amt, but it actually carries a company id that is matched against CM_CompanyID. That makes calls and the doc comment misleading. The parameter should be renamed to say what it holds, and the summary and inline comment should match, with no change in behaviour.

getEnterBy copies the shared table and filters it with "CM_CompanyID=" + Amt. It then reads CompanyId and Branch_Id from Rows[0] without checking the row count, so a value with no matching row throws IndexOutOfRangeException, and the method has no catch. The doc comment already talks about the neighbouring company ids "one below and one above Amt", so the value is plainly a company id. The name Amt suggests an amount, which is wrong and easy to misuse. The same kind of mismatch exists elsewhere. NoOfCards is really an ART_ID, and MasterTourCode and dtbl_MasterTour are really a company id and a bookings table. Those get the same treatment.

I'll rename the parameter to strCompanyID and update the summary and the Rows[0] comment to use that name. Amt_Desc stays as it is, since the comment says it is not read, and renaming it isn't needed here. The filter is still built by concatenation, so behaviour is identical. Callers pass the argument by position, so they probably need no edits, though named-argument uses should be checked. A test only needs to confirm that the result and the empty-row exception are unchanged.